The block-selection commands that filter by user-text key stop building once the selection enums are regrouped. Those enums now sit inside a container type rather than their own namespace, and the scope member called Exploded has a new name. The commands should compile against that layout and keep matching exactly as before. Only the instance-level scope and Both should match, and every other scope should still reject every block.

Today the file imports LanriLor.Utilities.SelectionUtils.Enums as a namespace. There are two filter callbacks. One is in GetBlocksWithAnyUserTextKey and the other is in the method further down. Both accept a block only when scope is SearchScope.Exploded or SearchScope.Both and BlockSelectionUtils.HasAnyKey finds a key. Enums is now a type that holds SearchScope, so the namespace import no longer resolves. I could prefix every use with Enums.SearchScope, but the other files touching these enums switch to a static import. I'll do the same here so SearchScope stays unqualified and the files match. Exploded is renamed to InstanceOnly, and I update both conditions to the new name.

The logic must not shift. The check stays InstanceOnly or Both, and the comment saying other scopes reject every block should still hold. The summary doc also names the matching scopes, so it needs the new name too. A test should pin down four things. A block carrying one of the keys is returned under InstanceOnly and under Both. It is rejected under every other scope. An empty key list or no match gives Nothing. A cancelled prompt passes its result through.